After a function epilogue pops a list that includes the return address, the CPSR Thumb bit (bit 5) is set from bit 0 of `ctx.R14`, not from the return address that was just loaded from the stack. When those two values disagree, execution resumes in the wrong instruction set (ARM instead of Thumb, or the reverse), and the next code runs wrongly. The Thumb bit after these epilogues should follow the popped return address. Both epilogue sites in this file need this, along with every other function that uses the same pop-and-return pattern.

Both functions end with the same epilogue. A block reads five words from the stack, including R5 to R7, plus one more word into a local `v_ret`, charges cycles, moves `ctx.R13` up by 24, and handles the return through `v_ret`, which includes `JumpCycles(v_ret, (v_ret & 1) != 0)`. After the block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. The value that decides the interworking state is the one just popped, and inside the block it exists only as `v_ret`. I can't rely on `ctx.R14` holding that word when the CPSR write runs, and it may still hold the link value from before the epilogue. When the low bits differ, the mode flag is wrong.

The fix is to base the Thumb bit on the popped word itself. `v_ret` is declared inside the inner block, so it isn't visible where the CPSR is written. I'll declare `uint v_ret;` before the block, turn the inner declaration into a plain assignment, and use `v_ret & 1` in the CPSR expression. I could instead copy `v_ret` into `ctx.R14` just before the write, but that changes register state that other code may depend on. Using the local touches only the flag computation.

In the second function the epilogue sits inside `do { ... } while (false)`, so I'll hoist the declaration above the `do`. C# definite assignment needs every path reaching `WriteCPSR` to have assigned `v_ret`. If any `break` or branch inside that loop can skip the read, the compiler will reject it, so I need to check those paths. In the first function the read happens unconditionally inside the block, after the loads of R5 to R7. The early `return` on the `IsUnwinding` check comes before either declaration, so it doesn't matter. The same flaw shows up in many other functions under different local names, and each of those needs the same scoping change and the same switch away from `ctx.R14`.

A test should set `ctx.R14` to an even value, put an odd return address in the stack slot that gets popped, run the function, and check that CPSR bit 5 is set. It should also run the reverse case and check that bit 5 is cleared.